On a new game, a player cannot settle a star system through the system's orbital planet labels. Using the super-colonize action from the mothership's fleet does not reliably bring up the home system's level with usable labels. And a system where only a fleet is in orbit, with no colony yet, never shows its labels, even once the fleet arrives. The player should be able to found the home system from a planet label. They should then be able to send a super colonizer to a free system and settle it from that system's labels once the fleet is in orbit. This is the main way to expand.

Today a node is only Exposed to an empire when one of that empire's colonized systems sits on it. Every other node in vision range is at most Visible. The orbital planet labels want the Exposed layer. So a free system with our fleet parked in orbit has nothing to click. The labels window refreshes on docking changes, definition changes and planet-visibility changes, but not when the player's visibility layer on the node moves. A view already open on a system therefore stays empty after the layer rises. Separately, GalaxyView.SelectGameNode only records the selected node. It does not move the view to that system's level, which the super-colonize path probably relies on.

My plan has three parts. First, the visibility controller treats a fleet in orbit at a node as exposing that node to its empire, the same way a colonized system already does. Second, the planet labels window subscribes to the node's Visibility.OnLayerChanged. When the player's empire crosses the Exposed threshold, in either direction, it re-runs its existing visibility-driven label refresh. Third, SelectGameNode requests the star system management view level for star system nodes. ZoomInOnNode keeps its own behaviour by setting SelectedGameNode directly, so zooming does not also jump into a system.

I could instead lower the labels' requirement to Visible. That would show planet labels for every system in sight range, which is far more than "a system I am at". Another option is to refresh labels only on docked-entity changes. But the layer probably changes on a visibility pass after docking, so that hook could fire too early. Tying the refresh to the layer change itself removes that ordering question. It also covers the fleet leaving, when the labels should hide again.

There are side effects to watch. The mothership starts in orbit, so its own node is now Exposed from turn one. The visibility test that expects Visible or Unknown for every node has to allow Exposed for the mothership's node. The window also has to unsubscribe from the old node's visibility event when its node changes, alongside the other hooks, or a stale node could refresh the wrong labels. The handler must also filter on Gui.PlayerEmpire, since other empires' layer changes should not touch the player's view.

The test plays eight turns with a small stage machine, driving the GUI as a player would. On turn one it presses the next-idle-fleet button, and on the next turn it refreshes the fleets screen. It then clicks the first super-colonize button and records the focused node with the count of shown orbital labels. It then colonizes through the first label whose colonize button is enabled. Next it records the home system's management label count and opens the home system. From the hangar it makes a fleet of the super colonizer. Once that fleet has a docking slot, it selects the slot and toggles the fleet line. It then right-clicks the nearest planet-bearing system with no colony through the cursor. It opens that target immediately and records zero labels. When the fleet's node position matches the target, it records the label count without reopening the view. Then it repeats the next-idle-fleet and super-colonize steps there.

The expected steps pin down several things. Both home readings equal the home planet count. The target shows zero while the fleet is in transit and its full planet count on arrival, which is the case the layer hook exists for. The super-colonize step at the target focuses the target with all its labels. Finally, the empire's colonized systems read as home then target. I need two small helpers: one for the shown orbital labels, and one to look up a fleet's visible docking slot.